The XML doc comments and inline comments in the launcher's API models, such as LicenseInfo and IssuedLicense, are in Czech. Contributors and API consumers who don't read Czech can't follow them. Translate them into clear English so the documentation reads consistently, and keep the meaning, the terminology and any code behaviour exactly as they are.

The LicenseInfo record carries Czech comments. There is the summary for the GET selfservice/license/{token} response, the inline note that ValidUntil comes back only for a temporary licence, and the docs for Model, Year and EffectiveModel. The last of these says the model is derived from ValidUntil through LicenseModels.FromValidUntil when the answer has no model. I'll translate each one in place. I'll keep the c and see cref elements intact, so references like LicenseModels.FromValidUntil still resolve in the generated docs. The product's "do" becomes "valid until", which matches the property name. I'll use "licence" spelling throughout.

Nothing executable changes. The record's parameters, the Model and Year init properties and the EffectiveModel expression stay exactly the same, so no behavioural test is needed. A build that checks XML doc warnings should still pass. The same translation goes into IssuedLicense and the other API model files at the same time. I still need to check them for leftover Czech text and for consistent wording, for example "answer" for the server response.